The post-creation action in the posts controller has clutter that makes it harder to read. It assigns GroupId and Message to themselves. It also wraps PostedBy in Convert.ToInt32 before looking up the poster's full name and profile image. This is part of a wider tidy-up of the controllers. Behaviour should stay exactly the same, but the code should be easier to read.

When a post is saved, the action fills in PostedBy from WebSecurity.GetUserId, which returns an int. It then sets PostedDate and PostId. After that it assigns postViewModel.Post.GroupId and Post.Message to themselves, which does nothing. Those values already came from model binding, so dropping the two lines changes nothing. In the anonymous response object, userName and userImageUrl come from UtilityService.GetCurrentUserFullName and GetCurrentUserImage, each given Convert.ToInt32(PostedBy). PostedBy is probably already an int, because it is assigned straight from GetUserId, so the conversion is probably redundant and I want to pass it directly.

Before I do that, I need to check that the Post model really declares PostedBy as int. I also need to check that the two UtilityService methods take an int and have no overload that would bind differently. If PostedBy turns out to be a nullable or a string, removing the conversion would break the build or change behaviour. A quick test should create a post and confirm that the JSON still carries the same message, userId, userName and image URL.